When a script runs with an engine key, the kept Python engine is reused no matter whether the run asks for debug mode. A debug run can therefore land on an engine built for normal runs, and the other way round, so debug settings are lost or leak into later runs. Debug runs should get an engine that is built for debug and kept apart from the normal keyed engine. Normal keyed runs should still keep their state between runs.

Right now EngineManager.Run reads "EngineKey" and calls Python.CreateEngine() with no options. It creates a fresh engine when the key is null, and otherwise gets or adds one in Kept under the bare key. The request's "Debug" flag never reaches the engine. Debug code is compiled by the engine, so the flag has to go in when the engine is created, and it can't be switched on an engine that already exists. My fix is to build an options dictionary with "Debug" set from the request and pass it to CreateEngine on both paths. For keyed runs I'll cache under the key plus a "|debug" suffix when debug is on. I could reset or recreate the kept engine each time the flag changes, but that would throw away the state normal keyed runs depend on. A separate slot keeps the normal engine and the debug engine apart.

The test helper Run in ScriptingTests hard-codes "Debug" to false, so it needs an optional debug parameter. The existing state test runs the counter script twice under "k" and expects 1 and then 2. I'll add a third run under "k" with debug on and expect "1\n", which shows the debug run didn't reuse the normal engine's state. The unkeyed runs after it should still print 1, and I'll rename the test to match. One gap the test leaves: it doesn't check that a second debug run under the same key keeps its state, which the suffixed cache slot implies.